The local song drafting helper should produce text drafts with the llama command-line runtime that VALVALIN launches. Today a draft request probably ends in an error or empty reply, because the runtime rejects one of the options the helper passes. Drafts should work again. The other limits on the run, such as context size, threads, output length and quiet output, should stay the same.

LocalSongCoach builds a ProcessStartInfo, removes every environment variable except a short allow-list, and fills ArgumentList from a fixed array. That array holds the model, a system prompt with context cut to 1000 characters, the user prompt, and options for single-turn simple IO, no timings, no escapes, no logging, no colour, a 2048 context, 4 threads and 420 predicted tokens. It also passes --no-display-prompt. The llama CLI we target probably no longer accepts that option, and an unknown option stops the process before it generates anything. I could probe the binary's version or help text and add the option only when it is supported. That adds a second process start and fragile parsing for a cosmetic setting, so I am dropping the option and keeping every other argument in the same order.

One side effect: the runtime may now echo the prompt into stdout. The code that reads the output probably has to strip any echoed system prompt and user prompt before showing the draft, and I still need to check that. A test should pin down that the argument list no longer contains --no-display-prompt and still contains the rest. It should also check that a reply that begins with the echoed prompt comes out as just the generated draft.